Filter strings passed to the Mongo query parser and the generic specification only work with top-level fields. A filter on a field inside an embedded document, written as a dotted path such as `Customer.City|EQ|lima`, does not narrow the results the way a top-level filter does. It should. Each segment should be resolved the same way top-level names are, including any custom stored element name. Equality should stay case-insensitive, and documents where the embedded object is missing should simply not match. Many of our documents embed sub-objects, so callers need to filter on them without writing pipelines by hand.

The parser already resolves top-level names to their stored element names. `name` maps to the `Name` property's element, and `CategoryId` values are converted to ObjectIds. Dates are handled, and EQ compares case-insensitively, since `EQ|APPLE` finds "apple". A field it cannot resolve is dropped: `unknown|EQ|x` leaves every item in the result. That is probably what happens to a dotted path today. The whole string `Customer.City` fails to match a property, so the filter vanishes and all items come back. The fix is to split the path on dots and walk the class maps segment by segment. Each segment should resolve case-insensitively to its member, and its element name is what goes into the final Mongo path. The value conversion should then use the leaf member's type.

The element name matters because a nested property can be stored under a different name. The test should cover this with a small embedded type whose `City` property carries `[BsonElement("city")]`. Naively joining the C# property names would produce `Customer.City` and match nothing. Edge cases: most seeded items have no customer at all, and they must be excluded rather than cause errors. An unresolved segment anywhere in the path should be ignored, just as an unknown top-level field is. Matching should stay case-insensitive, so `lima` finds `Lima`.

For the test, I add a nullable embedded property to `Item` and seed two more items. Two live in Lima, and one of those is the existing grape, now given a customer. The third is in Quito. I then assert that filtering through `MongoGenericSpecification<Item>` returns exactly grape and kiwi. This pins down the element-name mapping, the case-insensitive compare, and the exclusion of both missing and non-matching embedded values. I also rename the test to mention nested fields. The new inserts change the collection, so I need to check that the existing paging assertion still yields cherry and date.